When the app starts with a valid stored session, the test stops at the session-validation screen. It should show that a returning user gets all the way to the private home (the resume screen), so the full resume path is covered, not just its first step.

Right now this startup test seeds a UserSession in Realm, starts the device, and expects the destination to be validateSessionFragment with LoginSilent true. Teardown only deletes the session and resets DataManager.LoginSilent by hand. Since the private home (resumeFragment) now loads after login, the silent-login path should go through validation and land there. I'm renaming the test to say so and asserting resumeFragment, while still checking LoginSilent and that the main looper recorded no errors.

Reaching the home brings in more state than the session. Supplies are probably stored in Realm, and DataManager holds more than the login flag. So teardown needs to clear the supply list and reset DataManager through shared helpers in ValidationUtility, not just set LoginSilent to false. Otherwise supply data could leak into the new private-home tests and the login tests, which clean up the same way.